Two small bugs in the real-time presenters. When the profiler session changes, the base class never learns which session was replaced. The resource delta series also drops the associate-memory setting it is built with. Both should behave as their inputs say, so session switching and delta plotting stay correct.

In SessionChanged(ProfilerSession oldSession) the override calls base.SessionChanged() with no argument. The override itself uses oldSession to detach SessionFile_SnapshotsChanged. So the base probably has its own cleanup or rebinding that depends on the previous session, and it is either going through a different overload or getting nothing. I'll pass oldSession straight through instead of adding separate cleanup here, because whatever the base does with the old session belongs in the base. I still need to check which base overloads exist and whether the parameterless one does anything different.

In the nested series constructor, associateMemory goes to the ResourceDeltaPlotter, but the instance field associateMemory is never set. Any member that reads the field afterwards sees its default value. Assigning it in the constructor fixes that. A test should switch sessions and check that the base saw the old one. It should also build a series with associateMemory true and confirm that members relying on the field honour it.